The grouped board and chat list adapters are gaining an optional way to turn each group's key into the section header text, so different screens can format headers their own way. The board screen fragment builds both adapters with the old two-argument form and will stop compiling. It should keep working exactly as today, with the same headers and fast-scroll index and no custom formatting. Its stale using directives should also go.

Today the fragment sets up `_listView` with a `GroupedBoardListAdapter` and `_listViewChat` with a `GroupedChatListAdapter`. It passes only a context (or the list view) and the binding context cast to `IMvxAndroidBindingContext`. The adapter constructors probably gain a third parameter for a key converter, like the one `GroupedConnectionItemListAdapter` takes as an `IMvxValueConverter`. With that, these calls no longer match. This screen needs no special header formatting, so I pass `null` for both. I still need to check that both adapters treat a null converter as "use the key as is" and do not call into it unguarded. Otherwise headers would throw or come out blank.

I could add two-argument overloads to the adapters so callers stay untouched. But a single constructor keeps the dependency visible at every call site and matches the connection adapter's shape. I could also write a converter here now, but nothing calls for a change in how boards or chats look. While I'm in the file, I'll drop the usings for `Syvatec.Core.Helpers`, `Syvatec.Core.Utils`, `Syvatec.Droid.Services` and `Syvatec.Droid.Core`. I'll confirm nothing else in the fragment still resolves a type through them, since some of those namespaces may be reorganized alongside this. Every other construction site of these two adapters needs the same update. A test should pin down that with a null converter, grouped board and chat lists still produce the same header rows, section positions and fast-scroll index as before.